When signatures in this format are imported with a load type, the load type is dropped. The fixed-width importer writes it into each Test element's guid attribute. This importer should do the same, so imported records are tagged consistently whatever the source format.

The class already has a two-argument TransformFrom that takes a file name and content and returns SignatureData records whose Data is Test-element XML. The three-argument call, which carries a loadType, is not handled here. The fixed-width importer puts loadType into the guid attribute of the Test element, so this importer needs an override that does the same. Otherwise these records probably keep whatever guid the source document had.

I will override the three-argument TransformFrom and reuse the two-argument one. Then I reload each record's Data, with the resolver disabled as elsewhere, find //Test, and overwrite guid. I only write Data back when a Test element with a guid attribute is present, so other documents pass through unchanged. A sibling importer gets the same override. A test should check that guid equals loadType after import, and that the rest of the XML is unchanged.